When a copy runs from the file system view, the worker's first action sets the progress label's text directly from the background thread. Where cross-thread control checks are on, that throws, and the window then reports "Copy Complete!" (or "Copy Canceled!") as if nothing went wrong, pointing the user at a robocopy log that may not exist. The copy should update the label safely from the worker. Any error the copy hits should be reported to the user as a failed copy, with the error's message.

Copy is the BackgroundWorker's DoWork handler. It resets cancel and then writes label1.Text straight from the worker thread. With Control.CheckForIllegalCrossThreadCalls on, that write throws an InvalidOperationException before any file is copied. The BackgroundWorker catches it and hands it to bw_RunWorkerCompleted through e.Error. The completed handler never looks at e.Error. It only branches on cancel, which Copy has just set to false, so the user gets "Copy Complete!" plus a path to a per-day, per-VSC robocopy log for a copy that never ran.

There are two fixes. The label write goes through label1.Invoke with a MethodInvoker, so it runs on the UI thread and the worker waits for it. I could use BeginInvoke, or move the text change to before RunWorkerAsync, but Invoke keeps the text change where it is today with minimal change. Invoke needs a window handle, which a shown form has.

bw_RunWorkerCompleted then checks e.Error first and shows "Copy Failed!" with the exception's message and an error icon. The cancel and complete messages keep their current wording and log path. Checking the error first matters because a throw can leave cancel at any value. Other direct control access inside Copy, such as the progress bar, probably still needs a look for the same problem.

Tests that build the view must now create the form's handle, not only the list view's, or Invoke fails. A test should run the real worker with cross-thread checks on and capture the closing message box text. That text must be the completion message, not a failure.